When a caller sets FlowDirection on the scheduler after it is constructed, as XAML does, the scheduler ignores it. An already laid-out week stays left to right, and taps still map to dates as if it were left to right. Changing the flow direction at any time should switch the scheduler's right-to-left layout and mirror where a tap lands. Setting it back should restore the normal layout.

Right now the scheduler probably works out whether it is right to left only at construction or first layout. A FlowDirection that XAML assigns later never reaches that state. So ISchedulerCommon.IsRTLLayout stays false, and the day view keeps mapping a tap's X to the column counted from the left. The fix I want is in the scheduler's own OnPropertyChanged. After calling base, when the property is FlowDirection, it calls UpdateLayoutFlowDirection so the existing RTL update logic runs again. I could instead watch the day view or each child, but that would spread the concern around. The scheduler is the one place that owns the flag, and the existing update method already knows how to propagate it. I still need to check that UpdateLayoutFlowDirection refreshes a view that is already measured, and not only the flag.

The test builds a laid-out week with columns 100 wide starting Sunday 2 March 2025. It sets RightToLeft and taps at (150, 610), then sets LeftToRight and taps again. For each tap it records IsRTLLayout and the tapped date. In RTL it expects true with Friday 7th at 12:00, and after switching back it expects false with Monday 3rd at 12:00. That pins down both directions of the switch.